This Module1 file no longer builds against the SDK's native type declarations, which live under the BelveTia namespace, not MorphoKit. It also pulls in the Morpho.MorphoAcquisition toolkit just for the few members that serve the general acquisition device and the slap component device. Those classes are not always part of the build. I want the core helpers to compile with no toolkit dependency, and the device-only members kept intact but set apart so they can be built or left out together with their classes. Behaviour must not change.

Right now this part of Module1 is mostly thin glue over native structs. The image, template, finger image, bio image and segmenter helpers cast their argument to a Blob and run amy for setup or amz for teardown, so they depend on the Blob sitting at offset 0. vp, wg and aam always tear the object down and call delete only when bit 0 of flags is set. The element accessors step through a raw buffer whose pointer is stored in the first 8 bytes: 4 bytes per item for FingerStatus and FingerPosition, and 40 for FingerImage, which has to match the 40 that aam passes to delete. The file also holds GCHandle slot helpers for the aj and df wrappers, and aat, which maps the toolkit's AcquisitionError into ErrorCodes.

The build fails for two reasons. Every native type is written as MorphoKit.something, but the blittable struct declarations the externs need are in the global BelveTia namespace, so those names don't resolve. The using for Morpho.MorphoAcquisition is there only for IAcquisitionDevice and AcquisitionError, which only yd, ye, yf, yg and aat use. abg through abj are typed on SlapAcquisitionComponentDevice, a class that won't always be in the build either.

I could delete those members, or wrap them in conditional compilation inside this file. Deleting would throw away aat's mapping, which is the one piece with real logic. Scattering #if blocks through a file that is otherwise plain glue makes it harder to read. Module1 is already partial, so I'll move the members unchanged into two partial files, one per device class. Each file can then be built or left out with the class it serves. Once the move is done the using can go from this file, and the rest of the work is renaming MorphoKit to BelveTia throughout. No signature or body changes beyond the type names.

On the edge cases: I'll keep `using Obbemex.BelveTia`. That directive brings in that namespace's types, not namespaces nested inside it, so a qualifier like BelveTia.Blob should still bind to the global namespace. I'll make sure no type called BelveTia exists in Obbemex.BelveTia, even though the global namespace would be found before one. The casts only hold if each image and template struct starts with its Blob, and FingerImage must really be 40 bytes with the Blob first. I'll check those layouts against the new declarations.

There is one more fix in acy. It is meant to clear tg before acz stores the new value, but it assigns 0. tg is probably a reference-typed field, so null is the correct empty state, and I'll assign null there. Any other code that still names MorphoKit, or calls the members I'm moving, needs a look so it builds in both configurations.

Tests should pin down what the rename must not change. xo at index 3 should return base + 12, xr should use the same 4-byte stride, and xu at index 2 should return base + 80. aam, vp and wg should call delete only when bit 0 is set. aat should still return 20 for WARNING_BAD_QUALITY_ACCEPTED, 17 for 7, 0 for 0, and 14 for any value it doesn't list. After acy, tg should be null at the point acz is called.